The private helper that computes a row's total width in the drawing layout code is misspelled "GetdRowWidth", which looks inconsistent next to GetRowHeight and GetColumnWidth. Rename it to a correctly spelled name so the code reads cleanly, with layout behavior unchanged.

The helper GetdRowWidth sums GetColumnWidth(rowIndex, a) plus RowPadding over every column in the row. Its sibling helpers are named GetRowHeight and GetColumnWidth, so the stray "d" is only a typo. It hurts readability and searchability; it is not a logic problem. Its only caller in this file is the row loop, which assigns the result to rowWidth next to GetRowHeight(i). I rename the method to GetRowWidth and update that call, leaving the body alone.

The method is private, so the rename should stay within this class. Other references are probably limited to this class, but I will still search the project for the old name in case reflection or string lookups use it. Since nothing about the calculation changes, no new test is really needed. If layout tests exist, they should keep producing identical rectangles, and a clean compile confirms that no reference was missed.